When I add exercises by name or number and one of them is one I don't have access to, the program is supposed to drop just that exercise. If the program already has warm-up or cool-down entries, a different exercise can disappear instead. Only the inaccessible exercise should be dropped.

Each exercise typed into the box is added with `Exercises.AddExercise(..., "M", -1)`. `GetFromDB(True)` then runs, and an empty `Picture` means the user has no access. At that point the code calls `Exercises.RemoveAt(Exercises.GetCount - 1)`. The comment assumes the new exercise is the last entry in the whole collection. The collection is probably ordered by workout group, though. If a later group, such as the cool-down, already has entries, the overall last item is one of those. The wrong exercise gets removed, and the inaccessible one stays in the program without showing in `LBSelect`.

The "M" exercise goes into the main group, which I take to be `Exercises.PM`. It is appended to the end of that group, so I'll remove index `PM.Count - 1` there, cast to `CShort` to match `Remove`. The count is at least 1 because the add has just happened. I still need to check whether `PM.Remove` updates exercise counters the same way `RemoveAt` did.

A test should set up a program that holds a cool-down exercise, then add an inaccessible exercise by name. It should check that the cool-down entry stays and that `LBSelect` lists the same exercises as before.